When a user picks a different game folder from the setup menu, the installer side keeps using the folder it read at startup. Lobby mods then land in the old game folder, and the backups are taken from there too. A folder chosen at runtime should take effect everywhere at once. The test helpers also need to keep working with the update dialog's close button and with the Draven files.

Today qualeTixInstallerForm.LoLPath is a static field copied from Program.LoLPath once, when the class first initialises. The test setup works around this by assigning it again after Program.ReadInI(). The fix is to make that member a read-only property that returns Program.LoLPath. Then there is only one source of truth, and the menu's choice reaches every reader. I prefer this to re-copying the field wherever Program.LoLPath changes, because another writer could easily be missed. Once it is a property, the setup assignment no longer compiles, so it goes. The lobby test also has to pick a folder through Mono's folder dialog. The lambda that reads the dialog's private "owner" field and sets SelectedPath already exists inline in the game-path test, so I move it into a shared Dialogs.Folder helper that both tests use.

The updater dialog now swaps its panelFormClose handler for one that sets Cancel before closing. So a test helper that calls panelFormClose_Click directly by name would bypass the real behaviour. It should find the panelFormClose control and raise its OnClick instead. I also add Draven.dds to the seeded game files, probably so the Draven export-case test's package entry is treated as a known game file. The tests should pin down three things. The lobby mod must install into the chosen folder, and the backup must come from that folder while the original game stays untouched. Closing the update dialog with its X must leave a working manager.